The run tests look up game data tables with bare numbers: index 23 into the skin animation table for the sky stage, and 23 and 24 into the passive table for the defense multipliers. A reader can't tell what 23 or 24 means, and if the enum order ever changes, the tests will quietly check the wrong entry. I want these lookups to say which skin and which passives they mean, in the same way the title scene tests now name the penguin costume. Test behaviour should not change.

In the sky-stage run test, the player's SkinAnimeD is checked against PData.ExSkinAnimeData.param[23]. Assert.Same is used when entering sky and Assert.NotSame after returning to ground. The damage test builds the expected defense as PlayerData.Def times Passive_Data[23] times Passive_Data[24]. The numbers work, but they encode knowledge about enum order that lives only in my head. The skin index is the sky skin, which is EN_SKIN_KIND.SKIN_SKY. The two passives are EN_PASSIVE_KIND.EN_MAXHP_DEF_UP and EN_MAXHP_ATK_DEF_UP.

I'll cast the enum members to int at each index site. That matches how the title scene tests now use (int)EN_ITEM_KIND.EN_COS_PENGUIN. I considered local constants or a small helper. I'm not doing that, because a cast right at the index says exactly which table slot is meant and keeps the style the same across test files. The risk is picking the wrong member. Before relying on it I should confirm that (int)EN_SKIN_KIND.SKIN_SKY is really 23 and that the two passive members are really 23 and 24, so the tests keep asserting the same things. Both passive factors multiply into def, so their order in the product doesn't matter. What matters is that both members are the right ones.

No production code needs to change. The test expectations stay identical: reference identity of the sky skin data while on the sky stage and its absence after landing, and CurrentHp equal to hp minus the truncated teki.Atk times GetTekiAtkBai divided by def. If the tests still pass after the rewrite, that does not by itself show the enum mapping matches the old literals.